Event detection misbehaves when the level A is negative: the loosening factor meant to keep the event test slightly lenient flips sign, so the test no longer behaves sensibly. Separately, the help text reader and the screen dump image are never released after use, which holds onto file handles and memory.

The wing search sets adelta to 1.000001 when a is positive and to -1.000001 otherwise. The comment says the factor should keep the test a little loose above A. When the factor multiplies a negative A, the result has to be pulled toward zero to stay loose. Flipping the sign instead moves the threshold to the other side of zero, so the test no longer sits just beside A at all. The right factor for a negative A is slightly below 1. I'll use 0.999999, which mirrors the positive case, and reword the comment to say so. A test with a negative baseline or event level should confirm that the wings and event edges come out the same as for the equivalent positive curve.

The help loader reads every line from sr1 but never closes it. I'll close it once the loop ends. In the screen dump handler, image is never disposed on either the success path or the failure path. I'll dispose it after the save attempt. The same kind of leak affects bmp in the other screen dump routine, which probably needs the same fix.